The sensor conversion helpers and the configuration methods that return per-sensor warning limits use the unit name "MiniVolts". No such unit exists: the values are millivolts. The misnaming runs through the conversion functions in the Sensors class, through their XML doc comments, and through the two configuration methods that return the orange and red limits for the twelve sensors. It misleads anyone who reads or calls this code about what the numbers mean. I want every one of these names and comments to say millivolts. The behaviour and the returned values must stay exactly as they are.

The configuration class keeps twelve orange limits and twelve red limits in centimeters. It exposes them through GetSensorsOrangeLimitMiniVolts and GetSensorsRedLimitMiniVolts. Each method builds an array of twelve ints. Each slot comes from running one sensor's limit through Sensors.CentimetersToMiniVolts, and the slots keep sensor order, sensor 1 at index 0. The board setup code passes both arrays to LoadConfigSensor along with the active sensors, AutoStop and the motorisation type. The Sensors class also has the reverse function, MiniVoltsToCentimeters.

The problem is only in the names. Going by their own comments, both conversion formulas produce or take millivolts: 100 cm gives 423 mV, and 400 mV gives about 106 cm. "MiniVolts" is a misspelling of the unit, and it has spread into method names, summaries and parameter docs. Nothing computes wrong values. But a reader who meets "miniVolts" has to guess what the unit is. That matters here because these numbers are thresholds sent to the board.

I am doing a straight rename to MilliVolts, in the conversion pair and in the two getters. I considered leaving the old names in place as thin wrappers marked obsolete. I don't think that is worth it. These look like internal helpers inside the application. The callers I know of are the board setup method and the configuration class, and I am updating both. Still, before dropping the old names I will search the whole solution, including any tests, for remaining references to MiniVolts. Anything outside the build that calls these names by reflection or string would also need a look, though I don't expect any. The parameter name mv already fits millivolts, so only its doc text changes.

I am deliberately leaving the formulas alone. The comments already note sharp edges. MilliVoltsToCentimeters divides by zero at 212 mV, and per its comment Convert.ToInt32 then throws. CentimetersToMilliVolts throws when cm is 0. The two fits are also not exact inverses of each other. Those are separate concerns, and mixing behaviour changes into a rename would make both harder to review. The rename must not touch the arithmetic, the array size of twelve, or the index-to-sensor mapping. The repeated explicit assignments stay as they are, rather than becoming a loop, so the change stays purely mechanical.

Beyond the four identifiers, the summary comments on the two getters mention the conversion function by name, so they need updating to match. The Sensors class doc comments need to say milliVolts as well. The call in the board setup changes to the new getter names. If any log messages, UI labels or documentation use "miniVolts", they would be worth fixing too, but that still needs a search.

A test should fix the behaviour in place across the rename. For a known set of centimeter limits, GetSensorsOrangeLimitMilliVolts and GetSensorsRedLimitMilliVolts should return twelve values, in sensor order, each equal to CentimetersToMilliVolts of the matching limit. A direct check that CentimetersToMilliVolts(100) returns 423, as its comment documents, would also catch any accidental edit to the formula. A successful compile is a useful check in itself: no reference to the old names should remain.